The local variance/deviation filter on 16-bit images gives wrong output for bright or high-contrast regions, or with larger kernels. The per-pixel sum of squared differences overflows and wraps. Results should stay correct across the full UInt16 range and for any kernel size.

For each pixel, the 16-bit loop first builds a local mean, `_Mean`, over the `KernelHeight` × `KernelWidth` window. It then reuses `_nTemp` to add up `Math.Pow(pixel - _Mean, 2)` over the same window, casting each term to `int`. A UInt16 sample can differ from the mean by close to 65535, so one squared term can approach 2^32. That is already past `int.MaxValue`. Adding many terms makes the overflow worse, and the value wraps silently or truncates in the cast.

The smallest fix is to widen `_nTemp` to `long` and cast each squared term to `long`. A 64-bit accumulator easily holds the sum of any realistic kernel area. I keep the `Math.Pow` style rather than reworking the loop. Whatever reads `_nTemp` after the loops, such as a division or a store into the output, probably needs a check for implicit narrowing or a compile error. A test should run the filter on a window of alternating 0 and 65535 pixels and check the variance against a double-precision reference.